The index-header reading code is hard to read and review. Boolean flags are decoded with clumsy "equals zero, then false, else true" expressions. Values that are already integers get cast to int again. Character literals are wrapped in explicit char casts. The reset routine sets the scan directory depth to a bare -1 while its neighbours use named defaults. A nearby file also carries an unused using alias. I want this tidied into plain, idiomatic C#. Every field must decode exactly as it does today, so existing index files keep loading unchanged.

The reset routine clears the header fields one by one. ScanType goes back to DefaultScanType. ScanDirLevels, though, gets a literal -1 written with an odd space after the minus sign. It is the only field in that group set to a bare number, so I'll give it one, DefaultScanDirLevels, next to DefaultScanType. It has to hold -1, or a reset object would differ from today's. I still need to look at where the other defaults are declared and put this one in the same place with a matching type.

The reading routine walks a binary stream field by field. Nearly every boolean is decoded as Fts.Read12or4(...) == 0 ? false : true, which is just != 0. StoreStopWords is the one inverted byte: there zero means stop words are stored, and it is written == 0 ? true : false, which is just == 0. I must keep that inversion exactly. Flipping it while simplifying is the main way this cleanup could go wrong, and the comment above it spells out the inverted sense. Every other flag becomes != 0: StorePositions, the two abstract options, CaseSignificant, IgnorePage, ParseUpHierarchy, and the HTML, TXT, PDF, DOC, XLS, PPT and Image parse flags.

Several integer fields are wrapped in (int) casts: tsize, AbstractWords, IndexDepth and MaxURLLength. Those casts only make sense to drop if Read12or4 already returns int. I believe it does, but I'll confirm its signature before removing them. If it returned a wider type, the code would stop compiling, and the casts would have to stay. I'm leaving the (int) readtype.onebyte and (int) readtype.fourlong arguments alone, because converting an enum to int is a real conversion that is needed. The (System.Int16) System.Int32.Parse on ScanDirLevels also stays as it is. The cast there is meaningful, and changing how that value is parsed is outside this tidy-up.

In the SCAN_DIRECTORY branch, s.IndexOf((System.Char) ';') becomes s.IndexOf(';'), and the same goes for the call with a start index. A single-quoted literal is already a char, so the compiler picks the same overload and nothing changes. The substring logic around it stays untouched. That includes how it behaves if the second semicolon is missing: levelindex would be -1 and Substring would throw. This cleanup should not alter that, and whether it deserves its own fix is a separate question.

Order matters in the stream reads. Each Read12or4 and ReadString consumes bytes, so I must not drop, merge or reorder any call while editing. That applies to the skipped StoreLoneWords byte and to the long run of skipped four-byte values before the XLS and PPT fields. The comment there warns that the count must stay exact. I'm only rewriting the right-hand sides of assignments, never the sequence of reads. The other file has an unused alias, w for System.Threading.Timeout, and I'll remove it as part of the same sweep. Before that, I'll search that file to make sure nothing refers to w.

For tests, the most useful check loads a set of existing header files, covering both the two-byte and four-byte counter formats, plus a SCAN_DIRECTORY header. Every decoded field should be compared with what the current build produces. StoreStopWords needs a test of its own: a zero byte should give true and a non-zero byte should give false. A second test should reset the object and assert that ScanDirLevels is -1. A header whose optional trailing block is missing should still fall into the existing catch without changing the fields read before it.